Three things are broken in the game list today. First, if a user edits a setting after installing the mod and then uninstalls it, the mod's config folder is left on disk and the game is not shown as installable again. Second, when two add-ons' names share a prefix, such as "Bloom" and "Bloom HQ", installing one is taken to mean the other is installed as well. Third, after a manual refresh of the game list the thumbnails and update flags vanish. Each should behave as it does on a fresh start, with tests to pin this down.

There are three separate faults, and all three surface through the main view model. I want each one covered by a test at that level. The uninstall path deletes `metadata.InstalledFiles` and afterwards prunes any entries that no longer exist. But after a settings edit, ConfigService writes a `config_modified` marker next to the config. The marker is not in the install record, so it survives, and it probably keeps the config folder, and so the `ue4ss` tree, from being removed. The game then probably never looks uninstalled, which is why `CanInstall` stays false.

My fix is to find the marker through `Path.GetDirectoryName(game.GetConfigPath())` and, if it exists, put it at the front of the list passed to `DeleteFiles`. I could add the marker to `InstalledFiles` when the config is written. That would mean touching ConfigService and the metadata format, and existing installs would still have the stray file on disk. Handling it at uninstall time covers the installs people already have. The null check on the directory name deals with a config path that is a root directory.

The add-on mixup comes from `VersionMatchesAddon`, which uses a case-insensitive `Contains`. Because "Bloom" is a substring of "Delta_Ultra_Bloom_HQ_v3.zip", the registry entry for Bloom HQ matches Bloom. I'm replacing the test with a regex: the escaped file name has to come at the start or right after `_`, and has to be followed by `_v` plus a digit, a final extension, or the end of the string. That makes "Bloom" match "Bloom_v1.zip" while rejecting "Bloom_HQ_v3.zip" and "NoBloom_v3.zip". "Bloom_HQ.zip" still matches "bloom_hq" with no regard to case. Escaping the name is required, because file names may contain regex metacharacters. Splitting on underscores would fail for file names that contain underscores themselves, like "Bloom_HQ". The case-insensitive regex handles those correctly.

For the refresh, `RefreshGames` rebuilds the Game objects, so anything set on them at startup is lost. Once loading finishes it should call `SyncThumbnailsInBackground()` again and start `CheckAllGamesForUpdatesAsync()` without awaiting it, the same way startup does.

The fixture gets a new game, Delta, with two add-ons whose names share a prefix, "Bloom" and "Bloom HQ". Delta goes into manual_games, and its folder and executable are set up the same way as Gamma's. Since the thumbnail sync writes `thumbnails_manifest.json` and a `Thumbnails` folder into the data directory, Dispose must delete both, or later tests will see them. The publishing of the Gamma mod moves into a helper so the new uninstall test can use it too.

Each test pins down one behaviour. The uninstall test installs the mod, sets Quality to Low, waits until `config_modified` exists, and uninstalls. It then checks that `CanInstall` is true and that the `ue4ss` folder under Win64 no longer exists. The add-on test publishes both Bloom archives and expects available versions v1 and v3. After downloading Bloom, Bloom should show installed at v1, Bloom HQ should show not installed, and `Bloom_HQ.pak` should not exist. The thumbnail test serves a small image together with its SHA-256 in the manifest, calls `RefreshGames`, and waits for Alpha's `ThumbnailPath` to become the file URI of the cached copy. The regex also gets unit assertions for the HQ case, the NoBloom case, and a differently cased full name.